On level 2 the top corners of the board are holes, and the columns beneath them never refill. After a match there, the squares stay empty for the rest of the level, because only a run that reaches the top edge is fed by its column's spawner. A run that sits under a blocker with nothing over it is never filled either. Every playable square should hold a tile once the board settles. Tests also need a way to ask the board for a swap that would match, so that they can play a level move by move.

Right now `Cascade` walks each column, splitting it into runs of open squares. Within each run the tiles drop to the bottom. The run is then fed in one of two ways. If `top` is below zero, the column's spawner feeds it through `IsSpawnerAt(col)`. Otherwise the dispenser queue at `top * Grid.Width + col` feeds it, if `mDispensed` has that square. When a hole ends the run, `top` is the hole's row. That square has no dispenser, so `fed` is false and the run stays empty even though only holes lie between it and the top of the board. That is the level 2 corner problem.

The first fix is to look past non-playable squares. I walk `above` upward from `top` while `Grid.IsPlayable` is false. If it runs off the board, the spawner decides. If it stops on a playable square, I keep the current dispenser lookup at `top`. So only holes are transparent: a blocker still ends the feed. I could have treated the hole square as a spawner in the level data, but holes are structural, and reading them while cascading keeps every level right without editing its data.

That still leaves runs under blockers, and under holes with a blocker above them, unfed. For those I let tiles beside the top of the run slide down diagonally into it, trying the left one first. The pass goes from the last square up to the second row. It takes any open square in the scratch grid with no tile, and moves into it an existing tile from the open square one row up and one column to either side. A slide opens a gap higher up, and that gap may need falling or spawning, so I loop: fall, then slide, until nothing slides. Every slide moves a tile strictly downward, so the loop ends.

This breaks an assumption in the current code. Spawned tiles are recorded by square in `spawnSquares`, and the real `GameTile`s are created at those squares afterwards. Once new tiles can slide in later passes, the square where a tile was spawned is no longer where it ends up. So I key spawns by scratch id alone and build a `squareOf` map from id to final square when the scratch grid is applied. The spawn loop then creates each tile at `squareOf[spawn.Key]`. There is a second issue: a spawn of unknown colour is placed with type `None`, which would look empty to the slide and fill checks. I place it as `ColorLetter` in the scratch grid instead. The creation step already turns `None` and `ColorLetter` into a random colour, and it still draws from the drop items by counting the `None` spawns, so the colour is chosen once the tile has landed.

Edge cases to check are the left and right edge columns, where only one diagonal exists. Another is a source square holding a fixed tile, which `Open` should exclude. Existing tiles are told apart by ids below `Grid.Size`; spawned ids from `GetNextId` probably sit above that, which I should confirm so the move loop does not mistake a new tile for an old one.

For the test I want level 2 played for forty moves. After each move settles, every playable square must hold a game tile, and the moves-remaining count must drop by one. The test needs a real move to make, so I split `HasPossibleMove` into a thin wrapper over a new `FindPossibleMove`. That method returns the square and the direction of a swap that would match, and falls back to `Direction.right` when there is none.